Three UI tests in this fixture open a claim draft at a given step: the pet-type picker test, the medical exam/dependant form test, and the spouse TIN test on the travellers page. Each one repeats the same setup and teardown around its real checks. That setup saves the profile, creates the draft, loads it the way the claims tab does, and closes the flow. The teardown deletes the draft and restores the profile. The repetition buries what each test is checking and makes it easy for the next test to get cleanup wrong. Each test body should contain only its own steps and assertions, with cleanup behaving exactly as it does now.

Each of the three tests starts on the UI thread through Sections.OnUiThread. It takes a restore callback from KeepTheProfile and creates a draft with Claims.CreateClaimDraft, passing MoveId, a flow number and a state JSON. The flow number goes into both UserFlowId and ClaimCategory. The test then loads the draft through IPageNodeManager.LoadDraft(draft, true) and waits for its page. After its own checks it calls CloseFlow. A finally block deletes the draft with Claims.Delete and calls restore. Only three things differ between the tests: the flow number (11, 2 or 12), the state JSON, and the steps in the middle.

The cause is plain copy-and-paste. Each new draft-based test has brought the same scaffold along, and the real work sits two levels deep inside try/finally. I want one private static helper in the fixture that takes the flow number, the state JSON and a Func<Task> for the body. The helper does the whole wrapper itself: it runs on the UI thread, keeps the profile, creates and loads the draft, awaits the body, closes the flow, and always deletes the draft and restores the profile. Each test then becomes an expression-bodied Fact that calls the helper with its flow number, its JSON and a lambda.

I considered other shapes. A setup/teardown pair in the fixture constructor and Dispose does not fit, because each test needs a different flow and state before the page loads. Base class hooks would also split the UI-thread handling away from the draft's lifetime. A plain helper that returns the draft would still leave a try/finally in every test. Passing the body as a delegate is the only option that takes the try/finally out of the tests completely. This fixture already passes async lambdas to Sections.OnUiThread, so the pattern is familiar here.

Ordering has to stay exactly as it is. CloseFlow runs inside the try, after the body, so a failed assertion skips it, as it does today. Claims.Delete and restore stay in the finally, so they still run after a failure. KeepTheProfile is called before the draft is created and outside the try, so the profile is not restored if the draft creation throws. In that case the draft variable is never assigned and the finally is never reached, which matches today's behaviour. The body runs inside the OnUiThread lambda, so the awaits in the tests still continue on the UI thread. The assertions that lock TestHost.Store and read MoveId keep working, because MoveId is used the same way as before.

Beyond the three tests and the helper, nothing else needs to change. There are other tests around line 378 and above in this file. Some of them may follow the same pattern and could move to the helper later, but I have not checked them yet. For this change I'll leave them alone. I'll add a summary comment on the helper explaining that it opens the draft the way the claims tab does and cleans up afterwards. That also keeps the tests' own doc comments focused on behaviour.

No new test is needed for the helper itself. The proof is that the three rewritten tests still pass with the same assertions: the DOG selection survives on the pet boarding page, the dependant birth dates and the over-long TIN error show up, and "987654321" is kept for the spouse. Their drafts must still be removed afterwards, so later tests in the fixture don't see leftover drafts or a changed profile.